Several test helpers build SQL by pasting values straight into the query text. `ColumnExists` does this with the column name, `DatabaseExists` with the schema name, and the SQLite role test with the Administrator id. If a value contains a quote, the query breaks. The helpers should pass values to the server separately from the SQL text, and existing callers should keep working unchanged.

Today `Scalar(database, sql)` opens a connection to the given database, sets `CommandText` and returns `ExecuteScalar()`. It only accepts a finished SQL string, so `ColumnExists` interpolates `'{column}'` into a `SHOW COLUMNS ... LIKE` clause and `DatabaseExists` interpolates `'{database}'` into a `SCHEMATA` lookup. A quote in either value ends the literal early.

I'll give `Scalar` a trailing `params MySqlParameter[]` and add them to the command. Calls with no parameters then compile and behave as before. `ColumnExists` will bind `@Column` and `DatabaseExists` will bind `@Name`. The table name in `SHOW COLUMNS FROM {table}` is an identifier, and identifiers can't be bound, so it stays interpolated. I expect the connector to accept a placeholder in the `LIKE` position of a `SHOW` statement, but I should confirm that with a run. The SQLite role test gets the same treatment: `@Administrator` is bound on its execute helper and used in its inserts and selects.

Tests should check that existing columns and databases are still reported as present and missing ones as absent. A name containing an apostrophe should come back false rather than raise a syntax error.